The generated SyncRequest/SyncResponse oneof cases have been renamed. This response handler still points at the old names for the firmware update progress command and reply. It has to be pointed at the new cases so it builds and still receives tap firmware update progress replies.

TapFirmwareUpdateProgressResponseHandler tells the dispatcher two things. It claims requests of type SyncRequest.CommandOneofCase.FirmwareupdateProgress, and it accepts the response types SyncResponse.ResultOneofCase.FirmwareupdateProgress and Error. The generated message contract has changed. The request case is now UpdateFirmwareCommand, and the progress result is FirmwareUpdateProgress, with a capital U. The old members are probably gone, which breaks the build. Other handlers are being moved to the new names the same way, for example the ZKZ attached-component progress handler now lists FirmwareUpdateProgress.

I only remap the enum members. Error stays as an accepted response type. The shared base class, BaseFirmwareupdateProgressResponseHandler, probably switches on the result case too, so it still needs a look for any leftover old names. A test should check that the handler reports UpdateFirmwareCommand as its request type and exactly FirmwareUpdateProgress and Error as its response types. That way a tap progress reply still reaches this handler.